Job 48 still has no test: a player's custom wheel paint names a rim from the shipped rims library and a colour. The car in the garage should show that rim's model and material setup in place of the stock ones, tinted in the chosen colour. A test should hold this behaviour so it cannot quietly break.

The wheel-paint feature probably already exists in the game code: a player's current car carries a CustomWheelPaint with a RimId and RGBA components, and CarVisual exposes ApplyCustomWheels. What is missing is a test in VisualTests that pins the visible result. I am following the same style as the neighbouring tests. I start a new player through TestGame.NewPlayer and set the paint on currentCar. Then I instantiate the compact_coupe prefab from CarGarage and give its CarVisual the settings loaded by car name. I call ApplyCustomWheels directly rather than running through the whole garage screen, so the test checks only the wheel swap.

Two observations matter. First, carWheels.rimId should equal "Rim_sport", which shows the rim model was swapped in. Second, the shared rims MaterialSetuperAsset, loaded from CarGarage/Materials/rims, should carry the colour. I compare against a Color built from RGB only. Whether alpha is kept or defaults to 1 probably needs a look. Because the asset is shared, the colour may leak into other tests, and that is worth checking.